The web test classes each carry their own private copy of the same two helpers. One opens a browser and logs in with a nickname and password. The other posts an object as JSON with the AJAX header. The administration tests, the form tests and the report tests each repeat this code with small differences in name and return type. Any fix to how tests log in or post JSON has to be made in several places. I want one shared way to do both from the browser helper, so every test class logs in and posts JSON identically.

Today AdministracaoTests has two private static helpers. Login(apelido, senha) creates a Navegador, calls b.Login and returns it. PostJson(b, caminho, dados) builds an HttpRequestMessage with HttpMethod.Post, serializes the data with JsonConvert into UTF-8 "application/json" content, adds "X-Requested-With: XMLHttpRequest", sends it through b.Http and feeds the result to Navegador.Json. The form tests have the same pair, named Admin() and a PostJson that returns the raw HttpResponseMessage. The report tests call theirs Entra with default credentials "admin"/"admin123". These are three copies of the same logic with three names.

The fix is to move both helpers onto Navegador. An instance method PostJson(caminho, dados) returns the HttpResponseMessage. A static Entra(apelido = "admin", senha = "admin123") returns a logged-in browser. I am making PostJson return the raw response and not a parsed JToken because two callers need different things. The report tests read the body as text (HTML) through their own Texto helper. AdministracaoTests and the form tests want JSON. Returning the response lets each caller choose, and Navegador.Json already handles parsing, including the case where the server returns a JSON string that itself contains an array or object. I am keeping Entra's defaults from the report tests' version, so the form tests' Admin() collapses into a plain Navegador.Entra() call.

In AdministracaoTests I still want a short local PostJson that returns a JToken. Most calls index straight into the result, for example ["Sucesso"], or cast it to string. So I am reducing it to a one-line wrapper, Navegador.Json(b.PostJson(caminho, dados)), and leaving the many call sites alone. The Login helper goes away, and each using block calls Navegador.Entra with explicit credentials. I am passing "admin"/"admin123" explicitly even though they match the defaults, because these tests switch between admin and usuario and spelling both out reads more clearly.

The request has to stay exactly the same: same content type, same encoding, same header. The server likely treats AJAX-marked requests differently, for example returning JSON instead of redirecting. Navegador needs new using directives for System.Text and Newtonsoft.Json, since the serializer and Encoding now live there. The test files may be left with unused usings for HttpRequestMessage, Encoding or JsonConvert. Those are harmless, but worth a look to tidy up. The Http property is already reachable from outside, so the method can use it directly. Other test files not covered here probably carry their own copies too and should move to the shared helpers as well.

One edge case is W12_UsuarioComumNaoExporta. It relies on the logged-in session following a redirect, so Entra must return a browser that is still logged in through the same cookie-bearing client, exactly as Login did. The finally block in W18 posts with the admin browser after the usuario browser has been disposed. Nothing there depends on which helper created the browser.

No new test is needed. This is a pure refactor, and the existing W18, W19, W12, W4, W5 and W8 tests are the check: they should pass unchanged. They cover JSON posts that are parsed, JSON posts read as HTML, default and explicit credentials, and an access-denied redirect for a non-admin user.